The fuel and timing page can't be hosted the way the other feature pages are. It has no way to receive the flash-write and three-part-write actions, the shared view model, or a way to ask the host to rebuild its menu. It doesn't rebuild after a "ReloadPage" message, and its name/value columns don't adapt to portrait and landscape.

Separately, the fuel cut TPS setting is entered as a percentage but written to the device unscaled, so the controller receives the wrong throttle threshold. The page should behave like its sibling pages, and fuel cut TPS should be sent in the device's 0–255 scale.

The page's handlers already check `loadCompleted` and call `ThreePartWriteCallback` (the fuel cut TPS handler returns early until loading has finished, then writes address 230, 107). Nothing gives the page those callbacks, a binding context, or a build step on construction. The file also still imports an Infragistics menus namespace, while the page needs `BaseViewModel` from the view-model namespace instead.

I'll follow the pattern used by the sibling pages: FuelMatrixPage, EngineLimitsPage and the new FuelPumpControlPage constructor. The constructor takes the flash-write action, the three-part-write action and the view model; this page also takes an action to rebuild the menu. It stores all of them, records the current `Width` and `Height`, sets the binding context, and applies the layout. It then queues `buildPage` on the main thread and subscribes to "ReloadPage", which resets `loadCompleted` and rebuilds. `OnSizeAllocated` reapplies the layout only when the size really changes. The layout step sets the view model's column widths and value alignment: 200/100 and "Start" when wider than tall, otherwise 115/50 and "Center". I considered a shared base page, but matching the siblings keeps this change small and consistent. I'll also keep a `handleSelection` flag for suppressing selection handlers while the page is being filled.

For fuel cut TPS, the stepper value is a percentage and the device field is a byte. Multiplying by 2.55 before `Convert.ToInt32` maps 100% to 255, so it fits in `Convert.ToByte`. `Convert.ToInt32` rounds to the nearest integer, with ties to even, so fractional products land on the nearest byte. Writing back is only half of it. Wherever `buildPage` loads `FuelCutTPS` into the stepper, it must divide by 2.55, or the displayed value will drift after each write and reload. I still need to check that, and any limit checks that compare `FuelCutTPS` against a percentage.

Every place that creates this page must now pass the new arguments, probably in the main page or menu builder. The menu-rebuild action has to come from the host. I also need to look at what the XAML still references from Infragistics now that the using is gone.

A test should pin the scaling: 0% sends 0, 100% sends 255, and a midpoint such as 50% sends the rounded product. It should also check that no write happens before `loadCompleted` is set, and that a "ReloadPage" message triggers a rebuild. For layout, sizing the page wider than tall should give 200/100/"Start", sizing it taller should give 115/50/"Center", and reporting the same size twice should not change anything.